The enum-values-relations helper still names its tables and columns through a mix of older sources: item-type names, a database-view column constant, object-type and item-state field names, and an older "removed" item state. Sibling helpers for copy relations, goods, project assignments and contacts are being moved to a single shared set of table, column and system-field names, and this file has to follow so the old sources can be retired. Nothing observable should change: the same records are saved, the same fields are read, and removed rows are still filtered out on the client database.

This helper copies, reads and rewrites enum-value relation records for an item. It decides whether two items may share relations by comparing folder names, with Goods as a source and GoodsInCart as a target as the exceptions. It groups stored relations by field name and pulls out the enum value guid of each one. It creates new relation rows carrying the field name, object type id, related item guid and enum value guid, deletes relations that are no longer wanted, and builds a search whose result columns and filter differ between the client database and the server. Every table and column name in these steps currently comes from a different place: ItemType for the table names, DbView.ENUM_VALUE_GUID_COLUMN_NAME for the guid column, ObjectTypeItem.OBJECT_TYPE_ID_FIELD, OutlookItem.STATE_COLUMN_NAME and ItemState.Removed.

The need is consistency, not a bug. The neighbouring helpers are switching to Constants.Tables, Constants.Column and Constants.CommonSystemFields, and to ItemState.isRemoved. If this file keeps the old references, they cannot be removed, and the same schema name ends up defined in two places that can drift apart. So I replace each reference with its counterpart in those groups. Constants.Column.EnumValueGuid is used consistently in the guid extraction, the existence check, the deletion filter, the creation of a new relation and the search result fields.

I could keep the old classes and have them forward to the new constants. That would only add a layer of indirection, and the other helpers reference the constants directly, so I update the call sites. The object type id still comes from ObjectTypeItem.ObjectTypeId. Only its column name moves to Constants.Column.ObjectTypeId. The method that looks up the id stays where it is. The local FIELD_NAME and RELATED_ITEM_GUID_COLUMN_NAME constants and the literal "ItemID" and "ItemGUID" columns also stay as they are.

The risky part is that every replacement has to resolve to exactly the same string or number. The Goods/GoodsInCart exception in the folder check depends on Constants.Tables.Goods and Constants.Tables.GoodsInCart equalling the folder names that items really carry. The client filter writes (int) ItemState.isRemoved into SQL, so its integer value has to match the old ItemState.Removed, or removed rows will start coming back. In the state column, Constants.CommonSystemFields.ItemState has to name the same column as OutlookItem.STATE_COLUMN_NAME did. I still need to check those values in the shared definitions before I trust the swap. The null-handling around existingEnumValuesRelations and the IsEmpty check on a possibly null sequence stay as they are.

Beyond this file, the copy-relations, goods, project-assignment and contact helpers get the same treatment. In the project-assignment helper the relation type also becomes PROJECT_ASSIGNMENT_PROJECT and the stored procedure name becomes a local constant. Once every caller has moved, I should search for remaining uses of ItemType, DbView, FolderStrings and the other old holders before removing them, and I expect a few more files to need small edits.

A test should pin down the resulting strings. It should check the where clause built for the client database, including the state column and the numeric removed value. It should check the result field arrays on both paths and the table name passed to SearchItemsIntoDataSet. It should also check that a newly created relation is saved with the expected column names. A further case should confirm that copying relations from a Goods item into a GoodsInCart item is still allowed while a mismatched pair still throws.